In the attribute-copying loop, the local variable holding the stored parameters for a tag is called `attribRef`. That reads like an actual AttributeReference and is easy to confuse with `newAttRef`. The name should say it holds the saved parameters, and behaviour must stay exactly the same.

For each Tag that has an entry in `AttribRefParams`, the code looks up that entry and stores it in a local named `attribRef`. It then walks every ObjectId under that tag in `atributes`, opens each AttributeReference for write, and copies TextString, Height and Invisible onto it from the stored entry. The logic is correct. The trouble is the name. Inside the loop `newAttRef` is a real AttributeReference, and `attribRef` sits right beside it, so a reader can easily take the source for an AttributeReference too. It is really the saved parameter object.

I'm renaming the local to `attRefParams` so it matches the dictionary it comes from and shows what it holds. This is a purely local rename. Nothing outside this block refers to the variable, so no other code has to change, and the copied properties and their values stay the same. A test only needs to confirm that those three values still land on every matching attribute reference.